The NBCC building-code settings display looks up its labels, descriptions and categories through resource keys with cryptic, inconsistent names. Some are misspelled, such as m_sROOFBOTTOMLIVEDSIPLAY and m_sATTICCYCILINGDEADDISPLAY. That makes the right string hard to find and reuse. The resource keys are being renamed across the project to a readable scheme, and this class has to follow so it keeps building.

Users should see no difference. The property grid should show the same names, help text and category grouping for province, location, floor, roof and attic loads, and the same text after the deflection-ratio descriptions.

Today every visible property in this NBCC display class is decorated with LocDisplayName, LocDescription and CategorySortHint attributes. Each one passes a BuildingCodeStrings constant named in the old style, such as m_sPROVINCE, m_sFLOORDEADTOPDESCRIPTION or m_sATTIC. The two browsable-false overrides, DeflectionRatioDescription and CantileverDeflectionRatioDescription, append Strings.Text(m_sDEFLECTIONRATIODESCRIPTIONNBCC) to the base text. Nothing in the class's behaviour depends on the key names except that they resolve to the right resource text.

The need comes from the strings class. Its keys are moving to a scheme of Category_, Property_ and Description_ prefixes, with code suffixes where the wording is standard-specific. The same rename is happening in the shared building-code display and the ASCE display, for example LoadDurationFactor_Description and Property_Risk_Category. Once the old m_s constants go away this file stops compiling, so every reference here has to move to its new name.

I could keep the old constants as aliases and leave this file alone. That would carry the misspellings forward and leave two names for one string, which defeats the point of the rename. A plain one-for-one substitution keeps the attributes, sort hints, RefreshProperties settings and getters/setters exactly as they are. Only the key each attribute points at changes.

The main trap is CategorySortHint. The grid groups properties by the category key, so all members of a group must use the identical new key. Province and Location both sort under the snow-load group, which now maps to Property_Specified_Snow_Load. All floor rows must use Category_Floor, all roof rows Category_Roof, and all attic rows Category_Attic. If one property drifts to a different key, it silently forms its own category. The base class probably also declares properties under some of these categories, so whether its keys line up with mine still needs a look.

I also have to pick the right variant of each description. The new names carry suffixes that differ by property, and I need to match whatever the strings class defines. Floor descriptions end in _NBC, roof descriptions in _NBCC, and province and location in _NBCC. The attic load descriptions have no suffix at all. The long-term-load toggles map to Property_FloorLive_LongTermLoad_NBC and Property_AtticFloorLive_LongTermLoad_NBC, with matching descriptions. The old deflection key becomes Description_Refer_To_NBCC_Deflection. For each one I should confirm the resource value, including any translations, is the same text the old key returned. Otherwise the grid changes wording without anyone meaning it to.

A test should reflect over this class's public properties and check three things. Every LocDisplayName and LocDescription key should resolve to a non-empty string. Properties that shared a category before should still share one, with the same sort order (1, 3, 4, 5). The deflection description overrides should still end with the NBCC reference text. Comparing the resolved display names and descriptions against a snapshot taken before the rename would pin down that the user-visible output did not move.